On this declaration form, nothing sheet-specific seems to happen any more. Sheet 0 and the appendix open without their currency formats or default cell states. Editing column U no longer recopies the AV formula into AB. The paired checkboxes stop keeping each other in step. The per-sheet pink validation never runs. The host probably finds each form's sheet handlers by a fixed naming convention, and this form's handlers have descriptive names that no longer match it. The form should behave as it did before: binding, cell-change, button-click and validation logic should all fire again through the host.

This class has one public method per sheet for binding on open, reacting to a cell edit and validation, plus one for reacting to a checkbox click on sheet 0. The names are descriptive, such as BindFirstSheetData, HandleSecondSheetCellChange, HandleFirstSheetButtonClick and ValidateFirstSheet. The overall validation method calls ValidateFirstSheet when SheetInfos[0] is not null and ValidateSecondSheet when SheetInfos[1] is not null. It then checks whether either tab has been painted Color.Pink. Nothing in this class is wrong on its own. The logic in each method is fine; the problem is how the methods are found.

The other form classes that change alongside this one all move to the same names. Those names are AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1, with a numeric suffix for the sheet index. That strongly suggests the host finds these entry points by string name, probably through reflection, and builds the suffix from the active sheet index. If so, the descriptive names are never invoked by the host. That would explain a form that loads but has no formats, no AV-to-AB formula copy, no checkbox pairing and no pink tabs. The dispatch code itself still needs a look to confirm exactly which names and signatures it expects.

I am renaming the methods to the convention rather than adding thin convention-named wrappers that forward to the descriptive methods. Wrappers would double the public surface and leave two names for every handler. Changing the host to map custom names per form is also not a good option. It touches shared dispatch code that every form relies on, and the sibling classes are already being brought back in line with the convention. The doc comments still explain what each method does, so the descriptive names add little once they are gone.

The parameter lists stay exactly as they are. Only the identifiers change. One thing to check is that this class's ButtonClick_0 takes int idxRow and idxCol. Another sibling's ButtonClick_0 takes long, plus an HTKKHeaderInfo. If the host binds by name and then passes arguments, it must already cope with those differences. I will not change the types as part of this work, but I will look at how the arguments are passed. The Validate method inside this class is the one internal caller I know of, and it switches to Validate_0 and Validate_1. Any other callers of the old names in this project, such as UI code or tests, also need a search and an update. Otherwise the build breaks.

There is no second button handler here, and a host that tries a ButtonClick_1 for the appendix should simply find nothing. That is probably what it did before for forms without one. The comment on AutoBindData_0 says the method must end by saving sheet 0's cell types, and that ordering is untouched by a rename.

A test should load this form through the real host path rather than calling methods directly. It should then check four things. First, column AB, its total row and K19 carry the currency format after open. Second, editing column U on an appendix row puts that row's AV formula into AB. Third, clicking one checkbox of a pair updates its partner. Fourth, validation paints the relevant tab pink for a bad tax code in column D or an empty column L on a row with data. A small reflection check that the class exposes the expected public method names would also catch the names drifting apart again.